While the player holds the crane lever to the right (or to the left), the crane sound keeps restarting from its beginning, so only a stutter of the first instant is heard. The sound should start once and play on continuously while the lever stays in that position, and stop when the lever is in the middle.

In CraneLevel1 the drag handling checks DragItem's local x. At 4.5 or more, and again at 4.12 or less, it calls Play() on the "crane" AudioSource and resumes the three crane segment tweens. This check runs again while the lever is held, probably once per frame, and Play() rewinds the clip each time, so playback never gets past its start. The fix is to call Play() in both branches only when the source is not already playing. That leaves the iTween.Resume calls and the stop in the middle band unchanged. Stopping and restarting on a position change would need extra state to track, and checking isPlaying is enough.

The existing test only checks that isPlaying is true, and that stays true even with the restarting bug. The test should check that the source's time has moved past 0.1 s after a 0.2 s hold. Middle still stops it, left sends the crane back. The debug description should print the playback time as well, so the problem is easy to see.